The XGem configuration screen never shows the saved logging options. The EDA log switch, the log creation interval (every hour or every day) and the log time format (second or millisecond) come up without the values stored in the configuration. Choosing "Second" as the time format is also never saved, so the file keeps the millisecond setting. These three options should load and save correctly so the screen matches the file. The project type check that chooses the XGem type identifier also has to work with the current GEM and GEM300 application types.

When the view loads, it copies several items from `_dataManager.XGemConfigManager._CfgItemGroup` into `_xGemConfigData`, such as "EXTENSION". "EDA LOG", "HOUR" and "TIME FORMAT" are never read, so `EDA`, `LogCreation` and `LogFormat` keep whatever default they start with. The save path has a separate bug. It compares `LogFormat` to the misspelled "Seond", which never matches, so `cfg.Data` can never become "1". The comment says second maps to 1 and millisecond to 2, so every save probably falls through to "2".

For loading I use `TryGetValue` with a null check instead of copying the nearby `ContainsKey` / `Count == 0` / cast pattern. This way a missing key or null entry leaves the current value alone. "EDA LOG" is true when its data equals "TRUE" ignoring case. "HOUR" true maps to "Every hour" and anything else to "Every day". A "TIME FORMAT" of "1" maps to "Second" and anything else to "Millisecond". These display strings must match exactly what the save path and the editor's choices use. That exact match is why the "Seond" typo caused trouble, and it is why I fix it to "Second" here. I still need to check that the save code for EDA and HOUR writes back the same "TRUE" form and the same interval strings.

The project-type branch compares against `AppType.Work` and `AppType.FAM`. I switch it to `AppTypes.GEM` and `AppTypes.GEM300`, keeping the same two type identifiers in the same order. `ProjectAppType` and the enum are defined elsewhere, so I need to confirm they now use `AppTypes` with those members. A test should load a configuration with each value of the three items and check the fields. It should then save "Second" and confirm "TIME FORMAT" becomes "1", and do a full round trip that leaves the file unchanged.